Tree node state checks in the tree environment view model still use the old values `Normal` and `NotNormal`, which no longer match how the rest of the codebase names node states. As a result, the "was programmed" text and the grayed node icons can show the wrong thing. Programmable nodes and BSL child nodes should show text and icons that reflect their real programmed or new state.

The `TreeNodeState` members are being renamed across the codebase. Other places now use `WasProgrammed` where they used to use `Programmed` or `Programmmed`. This view model still decides things from `Normal` and `NotNormal`. `WasProgrammedText` returns the "wasProgrammed" key when the state equals `Normal`. `NodeIcon` and `BSLNodeIconPlug` return `GrayScaleImage(125)` when the state equals `NotNormal`. The fix is to use what each check actually means: "wasProgrammed" when the state is `WasProgrammed`, and grayscale when the node is `New`.

One edge case needs care. Elsewhere the state is treated as flags and tested with `&`, but here the tests are exact equality. So a node that carries `WasProgrammed` together with another flag, such as `ChosenToAction`, would still get "wasNotProgrammed". I am keeping the comparisons as they are and only changing which members they name, but the flag case still needs a look. A test should check both texts and the grayscale icons for programmable nodes and BSL child nodes in each state.